The fluid balance shows drain output volumes inconsistently: the same whole-number volume sometimes appears as "85 ml" and sometimes as "85.0 ml". Whole-number volumes should always read plainly, with no trailing ".0", so the balance looks consistent and tests can check exact text.

The drain test types volumes into the "Drain" form, here 85 after an earlier 135, and then reads the balance side. Its pattern accepts an optional "(\.0)?" after each number. That optional group hides a formatting inconsistency: a whole-number volume can come out with or without a decimal suffix, probably depending on whether the stored value is read back as a decimal or an integer. Since the tolerance sits in the test, I can't tell which form users actually see.

I want the display to settle on one form for whole numbers, the plain "135 ml" and "85 ml". The formatting change belongs in the code that builds the balance line, which still needs a look. I'd rather fix it there than make the test more forgiving. The test then drops the optional group and expects the exact text for both drain entries. Fractional volumes should presumably keep their decimals, and a separate check for that is worth considering.